The course tier list in the person course level form is built from four locally created entries named item1 through item4. The number in each name has no clear tie to what the entry means, and it sits next to a separate level value that happens to match it. Readers have to check the localization key to know which tier a variable holds. The variables should be named for the tier each one stands for. The list order, the levels, the localized labels and the on-screen behaviour must all stay exactly as they are.

Right now UIPersonCourseLevelForm builds GameDetail as a fresh list of RetGetExclusiveMusicProto.ExclusiveMusicItem. It fills four entries, each with a courseLevelName from GameEntry.Localization.GetString and a level from 1 to 4. The keys, in order, are CourseSelect.Initiation, Primary, Middle and High. The locals are called item1 to item4. Those numbers look like they echo the level field, but that link is an accident of the naming, and it breaks down in sibling forms. UIPkCourseSelectLevel2Form starts at a bare "item" and then uses item1 for the one-minute entry. UIPersonCourseSelectForm starts at item0. I'm renaming the locals after their tier: itemInitiation, itemPrimary, itemMiddle and itemHigh. The same pass gives the sibling forms duration-based and course-based names, so they all read the same way.

I could go further and fold the four blocks into a loop over a table of key and level pairs, or into a small helper. That would change how the list is built, and this is meant to be a naming-only cleanup across several forms. Keeping the explicit blocks keeps the change obviously behaviour-preserving and easy to review. I'm also leaving the inconsistent spacing around "=" in the last three blocks alone, because reformatting them would only add noise.

There are no edge cases in logic. The same calls run in the same order, with the same string keys and level values, and each object is still added to GameDetail right after it is filled. The locals are scoped to this method and referenced only inside these blocks, so nothing outside needs to change. Because behaviour is unchanged, the existing checks are what matter: GameDetail should still hold four entries in Initiation, Primary, Middle, High order with levels 1 to 4. It is worth confirming the form still compiles and renders the same list.